The loiter ground-crossing check in the mission checker compares the loiter altitude to the terrain height using an absolute difference. A loiter circle sitting far below the terrain can pass as OK. Any circle whose point is too low or under the ground should be rejected.

For each point on the loiter circle, I take newPosition from targetPosition.newpos(degree, radius) and look up the terrain height at that point through srtm.getAltitude. I then compare it with getMinimalAltitude(uavDistance). The current test is Math.Abs(gndAltitude - targetAltitude) < minimalAltitude, which discards the sign. Being well above the ground and being well below it look the same. A target altitude deep under a hill gives a large absolute difference, so it passes and MISSION_FAIL_LOITER_GROUND_CROSSING is never returned.

The fix is to measure the signed clearance, targetAltitude - gndAltitude, and fail whenever it is under the minimum. A negative value (below ground) always fails, and exactly equal to the minimum still passes. I need to check that both altitudes use the same reference frame, and whether other checks use the same Math.Abs pattern. A test should cover a circle below the terrain, a circle just under the margin, and one comfortably above it.